When PolygonMeshExtrude builds only the extruded mesh (createBasicMesh off) and colours each triangle randomly with one of two colours, it fails. That mesh has no UVs, so splitting vertices per triangle breaks. Each triangle should come out a single solid colour instead.

To colour each triangle on its own, the code splits the mesh so every triangle gets its own three vertices. It loops over filter.sharedMesh.triangles and copies the vertex, UV and normal for each index. The copy reads filter.sharedMesh.uv by triangle index. When only the extruded mesh is built, that uv array is probably empty, so the lookup goes out of range. The split never finishes, and triangles are not given one colour each.

I guard only the UV read. If uv has entries I copy it as now; if not I write Vector2.zero. Generating real UVs for the extruded sides would be a larger change, and nothing here needs them. I still need to check whether normals can also be empty on this path. A test should build a collider-only object with createBasicMesh false and two colours, check that colors has one entry per triangle index, and check that every group of three matches.